The credits background drawing and the mana-drop pickup routine in the common GUI controller are hard to read and review. Their local variables have short, unclear names like cbb, cbu, cmana, crobo and cscr, which say nothing about what they hold: a tile column, a drop's data table, its world position, its screen position. Anyone touching the drop fade, float, collection or tutorial-pointer logic has to decode these first. Please give these locals names that describe their contents. Nothing should change in what is drawn, where it is drawn, or how drops are collected.

The credits screen tiles its background in 506-by-337 pieces. One loop draws the bottom row across ccols columns with a counter called cbb. A nested pair of loops stacks the top tiles upward. After the credits group ends, another loop with a counter called cbu draws the 33-pixel strip across the top edge. cbb and cbu are both just the column index used to compute x as index times 506. The differing names suggest they mean different things when they do not, so I want both to be called col.

manaFellOffFromManageneraor walks Global._managenerator_manaproduct. It casts each entry's value to a Hashtable named cmana and reads "isExists", "fade", "xshift", "yshift", "up", "mrow", "animnum", "animvector" and "value" from it. It casts "pos" to a Vector3 named crobo, projects a point 2 world units above it through Camera.main into cscr, and flips cscr.y so it measures from the top. Those three are the drop's state table, its world position and its screen position, so I am renaming them manaDrop, dropPos and screenPos. xshift, yshift and prevColor already read well and stay as they are.

I am doing this as a pure rename rather than extracting the repeated unbox-and-ease calls into helpers or replacing the Hashtable with a typed class, even though the code invites both. Those would change how the drop state is stored and read, and other code that fills _managenerator_manaproduct probably relies on these exact keys. Keeping this step behavior-neutral makes it easy to verify. Control flow stays exactly as it is, including both early-exit paths in the hover and click handlers. Any change to how those behave belongs in its own separate piece of work.

The main edge case is name collisions. Inside the drop method there is already a local named col, used to adjust GUI.color's alpha inside the fade branch. That is a different method from the credits loops, so renaming the credits counters to col does not clash with it. I still need to check the enclosing scope of the credits code for any existing col, because C# rejects a nested local that shadows an outer one. The two credits loops are siblings, so they can both use col. screenPos, dropPos and manaDrop also need a quick check against fields or other locals in this partial class. In particular, I should look for a method-level local with one of those names declared further down in the method.

The renamed table and screen position are captured in the two blocks that build tutorial descriptors: the table in the "callbackfuncarr" array and the screen position in the "position" vector, which is derived from the screen coordinates minus 42 plus the shifts. Both have to move to the new names together. The lambdas there capture nothing renamed, so they are unaffected. Every read and write of the old names inside the loop body must switch over, or the compiler will catch the leftovers. No other file needs to change, since these are all locals.

Because nothing observable should differ, a test should pin existing behavior. For a drop at a known world position with known shifts, the group rect should still be offset by minus 30 plus the shifts, and the tutorial click position by minus 42. The upward float should still flip "up" to false once yshift reaches minus 28 or below. A hover with the tutorial hidden should still clear "isExists" and play the pickup sound. The credits background should still produce the same tile rectangles for a given screen size, such as the two top rows at a 720-pixel height.